The combined arena party panel does not remember whose party it is showing. Whichever path fills the panel, it should keep the displayed player's nickname, so later uses of the panel have the right name instead of a stale or empty one.

The panel has at least two ways of being filled. One builds slots from a data object pData that carries m_NickName, using slotCount 5 and walking the Transform children of m_pParent. The other is SetPanelPosition, which takes bLeft, a battle record detail, strNick, iLevel and a position, and stores bLeft in m_bLeft. Neither stores the nickname on the instance, so m_sNickName either keeps whatever an earlier call left or stays unset. Anything on the panel that reads it later, probably a click or detail handler, then shows the wrong player.

I set m_sNickName at the top of each path: from pData.m_NickName in the first, from strNick in SetPanelPosition. I assign it in both places, not lazily in a reader, because only the callers know the name, and doing it early means it is set even if slot setup returns early. I still need to check that m_sNickName is declared on the class and see where it is read. A test should fill the panel through each path in turn and confirm the stored nickname follows the most recent call.